The test build of the main menu wires only the title buttons. Most screens behind them have no buttons, prefabs or clip events connected: the eclipse menu, the compendium, the demo-progress prompt, the analytics notice, the language popup, the settings dropdowns and sliders, the wishlist popup and credits, run history, the tutorial button, and the new-character badge. Opening or using any of these either does nothing or fails on an empty reference. Every screen should be wired the way the shipped menu is, so tests can drive each one end to end.

Right now the builder creates the services object and its managers (transition, screen shake, time, audio, camera rig, raycast input, analytics, language options). It then calls `Settings(menu, services)`, which fills the settings pages and their toggles, and hands everything to `Wake`. Past the title buttons, none of the menu's screens get their serialized references. `AscensionLevelMenu` has no option tile prefab, page arrows or reset button. `Compendium` has no mode handlers on its mode buttons. `RunHistoryManager` has no row prefab. The analytics notice has no canvas or confirm button. Anything that reaches those fields hits null, and tests can't exercise those screens at all.

I'll add a single `MenuJobs(menu, services)` step that runs right after `Settings` and before `Wake`. Everything must be in place before `Wake`, because that is probably where Awake and Start run and read these fields. Inside it, each screen gets its own small function. That keeps each one short and lets the comment above it state what the screen holds. It follows the same pattern the file already uses with `Settings` and `Toggle`, so I'm keeping to that rather than building one large routine.

Prefabs need different wiring from scene objects. A listener added with `AddListener` lives only on that instance and is not copied when a prefab is instantiated. So the eclipse option tile's toggle and the run-history row's deck, stats and resume buttons get `AddPersistentListener`, with the method named through `nameof`. Objects that exist once in the scene, such as the compendium arrows, language buttons, slider side buttons and close buttons, can use plain runtime listeners.

Several edge cases need care:
- **Compendium mode buttons.** The list is read through a small reflection helper, `Field<T>`, and indexed against an array ordered like `Compendium.Mode`. If the list had more than six entries, that indexing would throw, so the order and count have to match.
- **Language buttons.** These are built by iterating the `LanguageCode` enum. A `foreach` variable is captured fresh on each pass, so each button passes its own code to `SetLangByCode`. The same helper is reused for both the analytics canvas and the popup.
- **Resume button.** It gets the persistent listener but is not assigned to a field on `RunDigestElement`, because only the deck and stats buttons are stored there.
- **Objects that start hidden.** The dropdown option lists and the credits text start inactive, as they would before the player opens them.
- **Eclipse close event.** It is a fresh `UnityEvent` that calls `MainMenuManager.OnAscensionLevelMenuClose`, so the character screen's label is redrawn when that menu closes.

Other code needs changes too. `WishlistScreen.ShowWishlistScreenOnNextStartup` has an empty body, so the static flag is never set and the wishlist popup can never appear on startup. Wiring its keep-playing button would be pointless while that path is unreachable, so the method has to set `ShowWishlistScreen = true`. The existing compendium test collects every `CardInBrowser` under `cardContainer` and compares the result with three "not_encountered" names. Once the compendium is fully wired, it probably lists more entries than that. The assertion should then look only at the first three rather than the whole list.

Tests should click each newly wired control and check its effect:
- each compendium mode button switches mode, and the page arrows advance the page;
- the eclipse tiles toggle, and the reset button resets;
- a language button changes the active language;
- the run history opens, pages and closes, and an instantiated row still answers its deck, stats and resume buttons, which shows the persistent listeners survived instantiation;
- after `ShowWishlistScreenOnNextStartup`, the next start shows the wishlist, and keep-playing hides it.